The comments on the test harness's Engine class are wordier than they need to be. The class summary repeats itself, and Run carries a doc comment that only restates its obvious loop. I want shorter comments that still say what the harness stands in for.

Engine acts as Unity for the tests. It opens a fresh play-mode session in its own folder, puts SteamManager on a GameObject, and steps frames that send Update and then drain what awaits posted to the main thread. The summary says this at length and ends with "as Unity's player loop does", which the opening already implies. Run(IEnumerator) has a summary, "Steps a coroutine once a frame until it ends", that tells a reader nothing the method body doesn't. I'm tightening the class summary to the same facts in fewer words and dropping Run's comment entirely, because its frame loop reads clearly on its own.

Behaviour doesn't change. Only comments are touched, so no test needs to change. The new DLC, save, authentication and achievements tests between them call Run, Frames and Await, and their meaning has to stay the same. The trimmed summary must still state the frame-then-continuations order they depend on.